Two test classes each carry their own private helper for pressing a button and dismissing the message boxes it raises, and the two behave differently. One stops at the first box and returns null when none appears. The other closes every box and has a timeout. Tests should share one consistent behaviour so that assertions about message boxes mean the same thing everywhere.

In this test class, PressClosingMessages starts a background thread that calls Ui.Press. It polls Ui.CloseMessage every 100 ms and returns the text of the first box it closes, or null if the press finishes without showing one. There is no overall timeout, and any later boxes are left open. The other test class has a stronger version. That one runs the press through form.BeginInvoke, keeps closing boxes until the call completes, concatenates their texts, throws TimeoutException after 90 seconds, and calls EndInvoke so exceptions come back to the test.

I am moving that stronger version into Ui as a public static method and deleting both private copies. I am not keeping the thread-based one, because it can hang and can miss extra boxes. Because the shared method returns "" rather than null when nothing is shown, the evRecord_button2 assertion changes from Assert.Null to Assert.Equal(""). That assertion should now pin down that pressing the button raises no message box at all.